The test drivers for the BelviTec and IxneVex forms each carry their own copy of two pieces of plumbing: starting a virtual X display when DISPLAY is unset, and a timer that records and closes message boxes. The copies have already drifted apart in how they pick a free display number and which Xvfb options they pass. Worse, the message-box closer grabs every visible message box in the process, so a test running forms on another thread can have its dialogs closed and recorded by the wrong driver. I want one shared behaviour for both programs, and each driver should only touch its own thread's message boxes.

Right now FormDriver in the BelviTec tests has a static _xvfb and its own EnsureDisplay. It starts at 50 plus a random offset and steps upward while either the X11 socket or the lock file exists, then launches Xvfb with -terminate. OsgbFormDriver in the IxneVex tests re-rolls the random number instead, checks only the lock file, and omits -terminate. Both wait for the socket, set DISPLAY, and kill the server on ProcessExit. Their message-box closers are the same in substance. Each snapshots Application.OpenForms, finds forms with a private msgbox_text field that are visible, records the text into Messages, and closes them. BelviTec does this through an OpenForms iterator, IxneVex through a CloseMessageBoxes method.

I'll move both into one internal static class in the shared Ralrarix.Tests namespace. I take the stricter version of each choice: check both the socket and the lock, re-roll randomly, and pass -terminate. _xvfb becomes a single static, but because DISPLAY is set after the first start, only one server was and is started per test process and not one per driver class. CloseMessageBoxes takes the caller's message list so each driver still collects into its own Messages. I considered having one driver class call the other's code, but the two test namespaces are separate programs, so a neutral helper fits better.

The behavioural fix is to skip forms where InvokeRequired is true. Application.OpenForms is process-wide, and other tests may pump forms on other threads, so a box belonging to them should neither be closed nor land in this driver's Messages. Closing a form from a foreign thread is also wrong in itself. A test should run two drivers on different threads, raise a message box in each, and check that each Messages list holds only its own text.